When one of these objects is read from XML and then written back out, its name is dropped. It is read in but never serialized, so a read-then-write round trip silently loses data. Write_XML should emit name along with the other attributes it was read with.

Write_XML currently writes artDerFestlegung unconditionally. It then writes the optional ausfuehrendeStelle and bezeichnung, each guarded by a null check. The doc comment even says name is not written back although it is read in. So the gap is known and lives only in the writer. The reading side probably already fills name, and that is worth a quick look.

The fix is to write name in the same null-guarded way as the other optional members, and to replace the comment with one that says name is now written. I place it between ausfuehrendeStelle and bezeichnung. Element order may matter to whatever consumes or validates this XML, so I still need to check that this matches the expected schema order and the order the reader handles. A null name must still produce no output. A test should read an element that has a name, write it back, and check that name survives. A second case should confirm that an element without a name gains none.